The chart demo form's setup code is hard to read. Almost every grid access is wrapped in a redundant "as FlexCell.Cell", "as FlexCell.Range", "as FlexCell.Chart", "as FlexCell.Column" or "as FlexCell.PageSetup" cast. The title font goes through a temporary stdole.Font variable, and the page-setup menu handler casts a form to its own type. The grid's accessors already return these types, and other demos now call them directly. This demo should read the same way and stay easy to copy from, with the grid, charts, colours and printing behaving exactly as they do today.

The form's setup routine builds a small statistics sheet. It sets column widths, fills rows 2 to 4 with month names and call and internet charges, and merges three bordered blocks. It anchors a chart at the top-left of each block: a clustered column chart plotted by rows, a line chart and a 3D clustered column chart. It then merges and sizes the title, sets alignment, back colour and borders, colours values of 150 or more blue, and configures PageSetup. Nearly every one of these calls reads like "(axGrid1.Cell(r, c) as FlexCell.Cell).Text". The same style appears in the loop over rows 3 to 4 and columns 2 to 7, in the LeaveCell handler, and in mnuPageSetup_Click as "(frm as frmPageSetup).mGrid", even though frm is already declared as frmPageSetup.

These casts do nothing useful. Cell, Range, Chart, Column and PageSetup on axGrid1 already return the FlexCell types. Other demo code in the project calls axGrid1.Cell(2,3).CellType and axGrid1.Range(...).set_Borders with no cast. The only effect of "as" here is a risk: if a type ever failed to match, the result would be null and the failure would surface later as a null reference instead of a compile error. Calling the members directly gives the same runtime calls and lets the compiler check the types.

The title font needs the most care. Today the code copies Cell(1, 1).Font into a local stdole.Font and sets Size = 11 on that local. Because it is a COM object reference and not a copy, setting the size on the local already changes the cell's font. Writing axGrid1.Cell(1, 1).Font.Size = 11 does the same thing, provided the interop types Font as stdole.Font. The page-setup dialog now reads mGrid.PageSetup.HeaderFont.Name and similar members without casting, which suggests that holds. I would still confirm it compiles against the interop assembly the project references. I prefer this one-line form to keeping the temporary variable, because the temporary suggests a copy-then-assign that never happens.

I am not touching any logic. Every row, column and range number stays the same. So do the chart types, PlotBy, DisplayDataLabels, ScaleFont, the 150 threshold, the Blue and Black colours, and PrintRows = 37 with PrintColumns = 7. In the LeaveCell handler, the int.TryParse guard and the bounds e.row 3 to 4 and e.col 2 to 7 also stay exactly as they are. The load-time loop still uses Convert.ToInt32 on the cell text. That is an existing difference from the handler, and this cleanup does not change it.

The same tidying is happening in the other demo forms and the page-setup dialog, so this form should match them. Those other forms are also dropping leftover "//'//" comment prefixes and renaming a cryptic local. Nothing outside this form calls into the code I am editing, except that frmPageSetup.mGrid must still accept axGrid1 directly, which it should since the field is assigned the grid.

Since this is purely a readability change, the main check is that the project builds with no new warnings. After that, I would run the form and confirm three things. The three charts appear in their bordered blocks with the expected types and labels. The title is merged across columns 1 to 7 at size 11. Values of 150 or more start out blue. Editing a data cell to a value at or above 150 and then leaving it should turn it blue, and editing it below 150 should turn it black. Opening Page Setup from the menu should show the dialog bound to this grid, and printing should cover 37 rows and 7 columns, centred horizontally.